The helpers that scripts use to ask about the hero's packet always answer "none". The free-place count is 0, the packet with a free place is 0, and the count of goods of a given id is 0, even after the server has filled the hero's packet. Scripts that check for room before handing out prizes, or that count goods the hero carries, therefore make wrong decisions. These helpers should report the real state of the hero's packet skeps as the server's skep messages build it: free places summed over the packets, the first packet with room, and total quantity of goods by id.

Today GetHaveSpacePacketName, GetPacketSpaceCount and findGoodsInPackEx each return 0. A comment explains that the client holds no skeps. That is no longer true: a skep client module now keeps skeps by id from the server's skep messages. GameHelp.GetSkepBySkepID returns a typed SSkepInfo. SkepGoods lists the goods at a skep's places, and the name-based goods query now maps each skep name to an id through CommonApi.QuerySkepIdByName. So the helpers can read real data, and the comment goes.

I want one small private helper, SpaceCount. It resolves a skep name to its SSkepInfo and returns the length of uidGoods minus GameHelp.GetSkepGoodCount, or 0 when the hero has no such skep. With that, GetPacketSpaceCount sums it over CommonApi.SKEP_NAME_PACKETFIRST. GetHaveSpacePacketName is an Array.Find over the same names, and its default of 0 gives the "none" answer for free. For findGoodsInPackEx I could walk places by hand, but GetHeroSkepGoodsListBySkepName with the goods-id filter already does that. I reuse it and sum each slot's GOODS_PROP_QTY, so stacked goods count by quantity, not by slot. I pass a null list by ref, so I need to confirm that the query allocates one when given null. The unchanged fragment clears an existing list, but I haven't checked the null path.

One edge case: the subtraction is cast to uint, so a skep reporting more goods than places would wrap around. I'm assuming the goods count never exceeds uidGoods.Length. A test should create a hero, stack goods of one id, and create a four-place packet holding two of them. It should check two free places, the packet name, and the summed quantity. After an add into an empty place, an add to an out-of-range place, and a remove, the totals should follow: the free places stay the same, and the quantity drops by the removed stack less the added one.